The desktop services assign the results of several calls to local variables that are never read: the user save, the global settings save, the per-user folder creation, and the database save calls. These dead locals trigger unused-variable warnings and suggest the values matter when they don't. The calls should stay, with their results dropped, so the code says plainly that only the side effect counts.

In the login flow, `Save(user)` goes into `saledUser`, whose name looks like a typo and which nothing reads afterwards. The later steps use `user` itself, since `SetUserInformationAndFiles(user)` relies on the `Id` that saving assigns. `SettingsService.SaveGlobalSettings` returns a `GlobalSettings` that goes into `savedSettings` in two places and is ignored both times. The folder helper keeps `Directory.CreateDirectory` in `path`, but it builds its return value from `userPath`. In the data service, `SaveChanges`, `SaveChangesAsync` and `databaseHelper.Save` are assigned to `_` with `var`. That declares a real local named `_`, not a discard.

I could change these to the `_ =` discard form. But none of these return values carries anything the callers need, so I'll turn them into plain expression statements. Every call, and every `await`, stays exactly where it is, so ordering and timing do not change. That matters most for the save inside the loop, which makes each new row visible to the next duplicate check, and for setting `SentDate` before saving. Saving `user` before `SetUserInformationAndFiles` must also keep its place.

I should check the other services for the same pattern and treat them the same way. Behaviour doesn't change, so existing login, default-user and cleanup tests should keep passing. One thing worth pinning down is that a new user's folder still gets created under its `Id` after the first save.